Exporting selected parts-list tables to Excel is unreliable. A table is only found when its name follows the default "BomN" pattern, so renamed tables export the wrong data or fail. Separately, exporting a grid to Excel writes nothing. Both exports should write the tables the user asked for.

Today the export loop finds each table by cutting the first three characters off the node text and parsing the rest as an integer index into m_theDocsList. That only works while the names look like "Bom12". A name that does not parse throws, and a different naming scheme picks the wrong table. The DocsList setter builds m_thePartListNames in the same order as m_theDocsList, so a name's position in that list is its table index. Looking it up there with IndexOf works for any name and needs no parsing. I still need to confirm two things: that the names are unique, and that every name passed in exists. IndexOf returns -1 for a missing name, and that would throw on the indexer.

The grid export method gets the DataTable from dataGridView.DataSource but then stops, so nothing is written. It should pass the path, the sheet name and that table to DataTable2Excel as single-item lists. Tests should cover three things: exporting tables whose names do not follow the "Bom" prefix, checking that the right sheets come out, and checking that exporting a grid produces a workbook that holds its rows.